Scenarios are wrongly linked as clones when another scenario's name only begins with the source's name. A description of "Clone of Baseline" counts as a clone of "Base", so clone propagation reaches scenarios it shouldn't. Only genuine clones of that name should match.

Today, when Workspace decides whether a scenario is a clone of a source, it checks two things. The description either equals "Clone of <name>", or it contains that phrase anywhere, ignoring case. The Contains test is the problem. A source named "Base" matches "Clone of Baseline" and "Clone of Base Plan", because nothing checks what follows the name. I still want text around the phrase to count, so a plain equality check is too strict. Instead I'll use a regex. The escaped phrase is followed by a negative lookahead, (?!\w| \w), so the name can't run straight into a word character, or into a space followed by one. I'll keep IgnoreCase. Regex.Escape matters because scenario names can contain dots, brackets or plus signs.

There are some edge cases. Trailing punctuation, such as "Clone of Base." or "Clone of Base - tweaked", still matches. Wording after a space, such as "Clone of Base with changes", no longer links. The store's IsCloneOf applies the same rule, and the two have to stay aligned. Tests should check that "Baseline" and "Base Plan" are rejected for "Base", that surrounding punctuation is accepted, that case is ignored, and that names containing regex metacharacters work.